The home-screen guide stage never re-shows its prompt when the player arrives at the home procedure, because it listens for a generic OK event with param "home" rather than the procedure-enter event. Guide lessons should react on entering home, including after login and reloads.

Right now OnStageEvent in this stage fires its home prompt when it receives GuideEvent.GE_OK with param "home", or when one of the listed panels closes (treat, blacksmith, gladiatorInfo, mining, slave_market, levelup). The signal that actually marks arriving at home is GE_PRUCEDURE_ENTER. The guide manager already uses GE_PRUCEDURE_ENTER with param "home" to start the boss stage. So I switch the home trigger to that event and leave the panel-close branch and the levelup/escape-panel check as they are. Sibling stages need the same swap, including the "battle" entry in the arena stage, so the lessons stay consistent.

I also drop the unused using directives for Beltefen.Gladiatus, Beltefen.Item, Beltefen.Player and Game.UI. They probably clash with names elsewhere now that the guide manager uses a static import. A test should confirm that entering the home procedure shows the prompt. It should also confirm that GE_OK with param "home" no longer triggers it.